The application start-up code that restores project settings carries leftover clutter: a cast and a namespace import that no longer seem to do anything. Similar stale imports exist in other files. It should compile cleanly without them, while still preferring database-stored project settings over per-user ones.

On start-up with an existing project, App reads the first ProjectSettings from persistanceService and falls back to userAppSettings.GetProjectSettings() when none is stored. It then passes the result to appState.ApplyUserSettings. The fallback is cast to IUserSettings so the null-coalescing operator has a common type, and the DomainData.Interfaces import exists only for that cast. GetProjectSettings probably already returns ProjectSettings, so the cast is redundant and I can drop both it and the import.

Before relying on this, I need to confirm that GetProjectSettings returns ProjectSettings, a type implicitly convertible to it, or a type that ProjectSettings implicitly converts to; otherwise the coalesce will not compile. I also need to check that ApplyUserSettings still accepts a ProjectSettings. The precedence must stay the same: stored settings first, per-user settings as the fallback. A test should start from an existing project both with and without stored ProjectSettings and check which settings end up applied.